Building the pledit.CaseForm analysis code produces compiler warnings about local variables that are declared but never used, such as dEventProb, htLamdaList and nCutItemCutSetIndex. These clutter the build output and hide real warnings. The unused declarations should go, and the computation should behave exactly as before.

In the probability calculation method, dEventProb is declared and set to 0 next to dAlpha and dPrevFactor. In the cut set expansion routine, htLamdaList is declared as null and nCutItemCutSetIndex is set to 0 inside the region that expands binary cut sets. None of them appears to be read afterwards, so the compiler flags them as assigned but never used. The same pattern shows up in neighbouring methods of the namespace: dTempRes, ndChild, htProbImpoList and htRelProbImpoList. I am cleaning those up together and probably a few more in other files. Deleting the declarations is the right fix. Suppressing the warning with a pragma would leave the dead names sitting there.

Before deleting each one, I search its method for any other use. A later assignment would not compile either, any more than a read or an out/ref argument would. The initializers are constants or null, so removing them has no side effects. Behaviour cannot change, so no new test is needed. A clean build with fewer warnings, plus existing quantitative analysis results that match, is enough.